When the user interface is built with the slider enabled, the slider and the numeric field get the exact same id, the zero-padded QSid such as "007". Anything that looks up or routes events by id cannot tell the two controls apart. Each control needs its own distinct id, still derived from QSid, so the slider and field can be addressed independently.

Right now idSlider and idField are both built with the same format, "{0:000}" on QSid, so they are identical strings. The comment even says they share the id. When useSlider is true, both lines are emitted through CPLLCSDKUIX.uiId with that same value. Any consumer keyed on id then sees a collision. When useSlider is false only the field line is produced, but it makes sense for the field's id to stay stable whether or not the slider appears.

The simplest fix that keeps the existing zero-padding is a short prefix per control type: "sl" for the slider and "fd" for the field, giving "sl007" and "fd007" for id 7. I prefer this to offsetting the number, for example adding a constant to QSid for the slider, because offsets can collide with another instance's id and are harder to read. A prefix keeps the QSid visible in both ids. Code elsewhere that matches on the old bare numeric id probably needs checking and updating. I'll also update the comment. A test should build the UI with useSlider true and check that the two ids differ and equal "sl007" and "fd007" for QSid 7. It should also cover a QSid of three or more digits, where the format does no padding.